Decorations dropped onto a trigger area in the decoration scene are thrown into the bucket instead of staying where they were placed. Only drops that land on neither the garment nor a trigger should be discarded, so that trigger placements work as intended.

On release, the controller raycasts at `DecorInHand`'s position. It sends the decor to the bucket through `DelayDestroy` and clears `DecorInHand` whenever the hit is null or not tagged "cloth". A hit tagged "trigger" is never "cloth", so it always falls into that discard branch. The later trigger check, which pushes the decor forward with `Vector3.forward`, can therefore never act on a real trigger drop. The old comment even admits that the check only matters if nothing above fired.

I'll widen the discard condition so that it also excludes "trigger". Then a miss is only a null hit or a hit that is neither cloth nor trigger. C# binds `&&` tighter than `||`, so the null check still guards both `CompareTag` calls. A trigger drop now reaches the trigger branch with `DecorInHand` still set, so it isn't dereferenced as null. A cloth drop still takes the cloth branch and can't match "trigger" afterwards. The stale comment has to go. A test should pin down three cases: a drop on empty space is destroyed, a drop on cloth behaves as before, and a drop on a trigger survives and moves forward.